The BuiltinReports code declares connection-status locals with the unclear type name HfayH.oBU8f.r. Across the reports, these declarations should use the readable connection-status enum kept in mVariables. That keeps every report partial consistent, with no change in behavior.

In GetVulnerabilitiesShareSubFolderForDifferentPermissionsfromparentFolder, the local objstatus is declared as HfayH.oBU8f.r. The same type appears in other BuiltinReports partials, in locals such as objDom, objSearchResult, udtDomainInfo and connectionStatus. The connection code already uses members like ConMGRConnectionStatusNotConnected and ConMGRConnectionStatusConnected. So this is the connection-status enumeration under a name that says nothing. The sibling code is moving these references to mVariables.ConMGRConnectionStatusEnum and the property references to mVariables.ConMGRPropertyEnum. This method should follow, or the partials end up with two spellings of one concept. I am only changing the declared type, not the variable's use or how it is initialised. That holds as long as the enum has the same members and underlying values.

I still need to check that mVariables.ConMGRConnectionStatusEnum is reachable from this file. I also need to check how objstatus is later passed or compared; a ByRef argument typed to the old name would stop compiling. A build plus an existing report run that reaches this method should confirm nothing changed.